The homing/preparation routine in the engine uses cryptic local names such as no37, no37pp, ppno25, puy, gh and shizhen for the gripper Y axis, its position, the transpose position, the push position, the gripper, and the timer axis. Anyone reading or debugging this sequence has to decode what each variable means before they can follow which axis is being checked against which target. The goal is for these locals to have descriptive names that match what they represent, with no change at all to the motion logic, thresholds, or alarm behaviour.

This block reads several axis positions and then decides which axes need moving before the operation continues. It looks up the gripper Y axis by axisSet.GripperAxisYName and keeps its ActualCoordinate. It reads the transpose axis coordinate and drives it back when it is above 0 and its absolute value exceeds 0.01. It reads the push axis coordinate and fetches the HXGripper through GetGripperByID. Then, only when param.X0 exceeds the gripper's WorkingDistance, it optionally zeroes the timer axis, brings the push axis to PushDistance with a 0.01 tolerance, and brings the gripper Y axis to HeightY with a 0.1 tolerance. Failures set hs.AlarmInfo from language resources such as NoZeroError_Q and NoZeroError_Y.

The logic is fine. The problem is the names. no37 and no37pp look like indices from some axis numbering scheme, ppno25 is similar, puy is an abbreviation, gh is short for something, and shizhen is unclear to anyone who doesn't already know it means the timer axis. The comments already describe the intent in plain words, so the code and its comments don't match up. A reader has to keep a private translation table in their head.

I'll rename each local to match what it holds. no37 becomes gripperYAxis and its coordinate becomes gripperYPos. ppno25 becomes transposePos, puy becomes pushPos, gh becomes gripper, and shizhen becomes timerAxis. I'm choosing names that match the axisSet property names (GripperAxisYName, TransposeAxisName, PushAxis, TimerAxisName) so a local and its source line up. I considered going further, for example pulling the repeated "move if out of tolerance, else alarm" pattern into a helper. Each branch differs in component, tolerance, speed arguments and alarm key, though, and that would turn a rename into a behavioural refactor, so I'm leaving the structure alone.

The main risk is a typo or a missed use. gh appears in the WorkingDistance check, both PushDistance uses, and both HeightY uses. no37pp appears in the Y-height comparison, and puy in the push comparison. Every use has to move to the new name, or the build fails, which at least makes a missed one loud. I also need to make sure none of the new names already exist in the enclosing method. If, say, a gripper or timerAxis were declared earlier in the method, C# would reject the shadowing. I still need to check the rest of the method for that. The conditions keep their exact operators and constants: > 0 together with Math.Abs > 0.01 for transpose, > 0.1 for the timer, > 0.01 for push, and > 0.1 for Y height.

Nothing outside this method should need to change. These are all locals, and the axis and gripper lookups keep the same arguments. Since no other file is involved, callers are unaffected.

For verification, the code has to compile cleanly. A test or a manual run should confirm that the sequence behaves the same way: the transpose axis moves only when its position is positive and above 0.01, and the push and Y axes move only when they are outside their tolerances. The whole preparation block should still be skipped when param.X0 is at or below WorkingDistance. If there is an existing simulation harness for this routine, comparing the commanded moves and alarm messages before and after the rename on the same starting coordinates would pin this down.